The populaters and updaters that resolve a Regimen from a numeric regimen code (1, 2, 3, 9, 11, 13 and so on) compare `Regimen.Value` against `RegimenEnum` members by casting both sides to int. The same goes for `GrupoCotizacion.Value` against `GrupoCotizacionEnum`. The casts add noise to every lookup, hide the fact that these are typed enum comparisons, and repeat across several populater and updater classes. The lookups should compare the enum values directly and still find the same rows. Where no row matches, they should still give null.

Today each branch of the code switch calls `context.Set<Regimen>().FirstOrDefault(...)` with a predicate like `(int)x.Value == (int)RegimenEnum.General`. The "13" case also requires `(int)x.GrupoCotizacion.Value == (int)GrupoCotizacionEnum.GrupoI`. The result goes into `limite.Regimen`. As the comment says, that stays null when no row has the expected Value. The int casts add nothing a typed comparison wouldn't give. They are probably left over from an earlier mapping where `Value` was stored or typed differently. That assumes `Regimen.Value` is now of type `RegimenEnum`, and `GrupoCotizacion.Value` of type `GrupoCotizacionEnum`, which I should confirm before dropping the casts, or the code won't compile.

I'll compare the enums directly, `x.Value == RegimenEnum.General`, and not keep the casts or move to a helper that maps codes to enum values. That keeps the change mechanical and lets the query provider translate an enum-to-enum comparison. The switch structure, the `break`s, and the null-on-miss behaviour of `FirstOrDefault` stay as they are. This is a tidy-up, not a behaviour change.

The same cast pattern appears in the other populaters and updaters: the limite and grupoTarifa updaters, and the code-to-Regimen populater that also handles the Mar cases 14 and 15 with GrupoIIA and GrupoIIB. All of them need the same edit so the codebase stays consistent. A test should pin down that each code resolves to the same Regimen as before. The Mar case should match on both regimen and cotization group. An unknown code, or a missing row, should still leave Regimen null.